Many settings fields on the main form have names that say nothing about what they do, and some point the wrong way. The flag that turns on theme colours for every form reads like a refresh-in-progress flag. The main text colour is named after money transfers. The week-start setting lives in something called a font size. This makes the theme code, the notices popup and the settings dialog hard to read and easy to break. Every field should be named for what it controls, with no change to what the program does or how settings behave.

Right now `ApplyThemeToControl` decides whether to recolour controls by checking `IsRefreshing`, and whether to swap in `BaseFont` by checking `IsBusy`. It paints text with `ColorTransfer`, backgrounds with `ColorSaving`, and grid lines and the grid background with `ColorLoan`. The total cell style takes its back colour from `BackgroundColor`. `ShowNotices` counts empty additional-info cells when `HasAddInfoFlags` is set. It loops over `MaxDayOffset` extra days for diary alerts, and it reports auto-filled and credit rows only when `IsAutoFilling` is true. None of these names describes the setting it holds. The settings dialog makes this plain: `ThemeColorCheck` is bound to `IsRefreshing`, `WeekStartCombo.SelectedIndex` to `FontSize`, and `OpacityBox` to `RowOffset`.

The cause is only naming. The behaviour is correct, but anyone reading the code has to work backwards from the checkbox to learn what a field means. So I'll rename the fields to match their meaning. `IsRefreshing` becomes `ColorAllForms` and `IsBusy` becomes `FontAllForms`. `ColorTransfer`, `ColorSaving` and `ColorLoan` become `ColorText`, `ColorBack` and `ColorGridLine`, and `BackgroundColor` becomes `ColorSelectedBack`. `HasAddInfoFlags` becomes `CountEmptyAddInfo`, `MaxDayOffset` becomes `DiaryNoticeDays`, and `IsAutoFilling` becomes `NotifyAutoEntries`. The same goes for the rest of the settings block, including the display toggles and the backup folder and generation fields.

I could leave the fields alone and add comments, or put well-named properties over the old fields. Both keep the misleading names in the code, and the settings dialog would still read the wrong-sounding field. A straight rename costs about the same and leaves one name per setting. I'll do it across the field declarations, the defaults in the constructor, the settings dialog's load and save code, and this file's theme and notices code.

The main risk is a slip while renaming. Every default has to keep its value under its new name. `FontSize = 0` becomes `WeekStartDay = 0`, `FiscalStartMonth = 28` becomes `MonthStartDay = 28`, `FiscalStartDay = 0` becomes `YearStartMonth = 0`, and `RowOffset = 100` becomes `OpacityPercent = 100`. The old names were so misleading that it would be easy to swap two of them. `OwnerColors()` in the settings dialog returns an array, and callers probably index into it. Its order must stay the same, so each slot maps to its renamed field, starting with text, back, selected back and grid line. The `bool[] status` array in that dialog also has to keep its positions. The label branch of `ApplyThemeToControl` and the grid branch have to use the same colour fields they use now.

I also need to check how settings are saved. If they are written by field name, for example through reflection or a serializer, the rename would stop existing settings files from loading or would reset them to defaults. If so, the load path needs a mapping from the old names. If settings are written by position or by hand, nothing extra is needed. Other files reference these fields too, so a clean build across the project is the first check.

A test should pin down that behaviour is unchanged. Defaults after construction should match the values above. Opening and saving the settings dialog should round-trip every checkbox and combo box to the same field as before. With the colour-all-forms setting on, a DataGridView should get the text, back and grid-line colours. The notices popup should list auto-entry counts only when the notify setting is on. An existing settings file should load with the same values it had before the rename.